The MemberRelationship wrapper in VallaRel.ComponentModel.Design.Serialization still refers to the handle and type wrappers at their old locations: VallaRel.Common.ClrObject and VallaRel.Reflection.Type. Its AsPointer also returns a raw System.IntPtr. These types are now meant to be used from the root VallaRel namespace, as VallaRel.ClrObject, VallaRel.Type and VallaRel.IntPtr. The serialization wrappers need to expose and accept those root types. Callers, including COM clients that use the DispId members, should then get one consistent set of handle and type wrappers across the library. The wrapped framework behaviour must not change.

MemberRelationship wraps System.ComponentModel.Design.Serialization.MemberRelationship. Its handle-facing surface is written against VallaRel.Common.ClrObject. That covers the handle-taking constructor, both implicit conversion operators, Owner_ (DispId 3), Equals (DispId 5) and AsClrObject (DispId 13). The file-level alias maps Type to VallaRel.Reflection.Type, and GetType casts the framework type to that class. AsPointer (DispId 12) hands back a plain System.IntPtr. The sibling wrappers in the same namespace, such as MemberCodeDomSerializer, ExpressionContext and InstanceDescriptor, are moving to VallaRel.ClrObject and VallaRel.Type. This file has to follow, or it keeps tying callers to the old names and mixes two handle types.

The move is mostly a rename of fully qualified references. I will keep the existing style of spelling out VallaRel.ClrObject in full rather than adding a using alias for it, so the generated-looking wrappers stay uniform. The Type alias becomes VallaRel.Type, and the explicit cast in GetType follows it. The helpers stay in VallaRel.Common, so `using VallaRel.Common;` and every ClrUtils call (UnwrapObject, AsPointer, AsClrObject) stay as they are. I am choosing not to leave the old types behind as forwarding shims. Two parallel handle types would make the implicit conversions ambiguous for callers and split identity.

Some spots need care. The null check in the implicit operator compares against a null cast to the handle type, `(VallaRel.ClrObject)null`. That cast has to name the new type too, or overload resolution could pick the wrong operator or fail to compile. GetType depends on VallaRel.Type accepting a conversion from System.Type, and I still need to check that the root type provides one. AsPointer now declares VallaRel.IntPtr while still returning ClrUtils.AsPointer's result. I need to confirm what that helper returns and that it converts to VallaRel.IntPtr; otherwise the helper changes as well. The DispId numbers stay the same, so the COM dispatch layout is preserved. Other files that call these members with the old ClrObject type will probably need the same update.

Tests should check the following:
- Converting a VallaRel.ClrObject that holds a MemberRelationship gives a wrapper around the same instance, and a null handle gives null.
- Converting back yields a handle that unwraps to the same object.
- Owner_ round-trips the owner passed to the handle constructor.
- Equals with a handle agrees with the framework's Equals.
- GetType returns a VallaRel.Type describing the framework type.
- AsPointer returns a VallaRel.IntPtr consistent with the wrapped object.